Button label text needs a test that pins down how font size is handled between the stored property and the rendered output. When a button's Font is set to a 12-point font, the label text should draw at 16 pixels, but the Font property should still read back as 12 points. Without this, a points-to-pixels conversion could be lost, applied twice, or written back into the stored property, and no test would catch it.

The existing render-data tests build a board, change properties through board.Set, and look at the dictionary that board.Render returns. They cover visibility and the text and colour of a button's label, but nothing about font size. Font sizes probably cross a unit boundary here: the property is stored in points, while the drawing shapes work in pixels, so 12 points at the usual 96/72 ratio comes out as 16 pixels. I want a test that fixes both sides of that boundary, the drawn size and the stored size.

The test sets an AtomFont of "DejaVu Sans", size 12, Regular, on board.Hello, using a new "RenderFont" board. It finds the symbol render data whose parent is the button, then the LabelRenderData under that symbol, and asserts that its single TextDrawShape has Font.Size 16. It then reads the Font property back through GetDesignerInterface().GetAtom and asserts Size 12, so that if the conversion ever leaks back into the stored value, the test fails. The file needs to import Common.Base.DataTypes for AtomFont. The "RenderFont" board fixture probably has to exist; I still need to check that.